Once the access token expires, every call the desktop app makes to the platform fails with a 401. The user sees that as a raw "401 Unauthorized" error, even though a valid refresh token is stored and the call could simply go through. Calls should recover on their own by refreshing the token and retrying once. If the session really can't be renewed, the app should say it has expired so the user is sent back to sign in, rather than every screen failing one by one.

Today SendAsync builds a fresh HttpClient with CreateHttpClient, builds the request with an optional JSON body, sends it, and reads the body as text. It throws an HttpRequestException for any non-success status, using the platform's own message when ErrorMessage finds one, and otherwise deserializes. Nothing looks at 401 as a special case. A stale access token becomes an ordinary failure, and the caller probably shows it in a message box, as MainWindow's InvoicePdfs_Click does.

I'll split the actual send into a helper that returns the HttpResponseMessage without disposing it. That lets SendAsync check the status before reading the body. A request can't be sent twice, so the retry needs a new client and a new request, which probably picks up the new token through CreateHttpClient. I keep the handling inside SendAsync instead of a DelegatingHandler because the client is created per call and this is the single path every verb goes through. On a 401 I call AuthService.Instance.TryRefreshAccessTokenAsync once. If it succeeds, I dispose the first response and resend. If it fails, I call FireSessionExpired; App's SessionExpired handler then opens the login window and closes the others. In both cases the existing status check still applies, so a 401 after a failed refresh, or a second 401 after a good one, still throws. There is no loop.

The response now has to be disposed by hand, through a using on the final response. Tests should pin down that a 401 followed by a good refresh retries exactly once and returns the data. A failed refresh should raise SessionExpired and throw. A 401 on the retry should not trigger another refresh. Calls that succeed or fail with other statuses should behave as before.